The etc-list menu's tutorial loader leaves the tutorial front filter up when the asset download reports success but hands back no data. The screen then stays covered by the filter. The my-page sub-menu item already handles this case. The etc-list path should do the same: hide the tutorial filter and go on to the achievement web view. The existing test should cover both components.

Today AppMenuEtcListComponent.OnLoadTutorialAssetEnd hides the Tutorial front filter and calls ShowAchievementWebView only when the state is not Success. With a Success state and null data, the early-exit branch is skipped and the tutorial filter probably stays visible. The existing test calls the my-page sub-menu item's loader with exactly that input (null data, Success) and expects the filter to be gone. The simplest consistent fix is to widen the early-exit condition to also catch data == null. Checking data later, after the success branch, would spread the same fallback across two places. I'm keeping the existing comment and extending it to name the no-data case.

For the test, I'm turning the single-component case into a loop over both AppMenuMyPageSubMenuItemComponent and AppMenuEtcListComponent. The two loaders share the private generic signature, so reflection with MakeGenericMethod(typeof(GameObject)) works the same for each. I have to call ShowFrontFilter(Tutorial) again inside the loop so that each component starts with the filter shown. The IsShowFrontFilter assertion moves inside the loop, so a failure points to the right component. The TargetInvocationException catch stays, because opening the web view has no prefab in the test setup. The assertion still has to hold after that exception.